The cloud picker model has three problems. When several accounts finish loading, the second one to complete throws, because the shared completion is already set. Without the Win7 feature, the task returned for a search completes immediately, so callers awaiting it get nothing, and results only appear later through Entries and ListEntries. The drive quota properties also raise change notifications under the wrong names, so bound UI never refreshes free, total or percentage quota. I want multiple accounts to finish cleanly, the returned task to reflect real completion, and quota bindings to update.

Inside the per-account continuation, each account that reaches the success branch calls tcs.SetResult(). The existing comment admits that a second account reaching that branch finds tcs already completed, and SetResult then throws. The comment says later accounts fall back on the continuation's own error handling, but that only turns normal success into an exception path. Because this branch can legitimately run more than once, the first completion should win and later ones should do nothing. TrySetResult does exactly that, so I use it and reword the comment.

In the search method, the else branch taken when the Win7 feature is off calls tcs.TrySetResult() straight away. Its comment says the search keeps running and delivers results later through Entries and ListEntries rather than through the returned task. That breaks awaiting callers. I am removing the branch so the task is no longer completed before the work finishes. I still need to confirm that tcs is completed somewhere on the non-Win7 path, probably by the TrySetResult in the account continuation. If some path never reaches it, for example when there are no accounts or every account fails, the task would hang. I will check those paths before relying on this. Switching to TrySetResult also means that one path completing tcs early cannot make another path throw.

The quota setters for HasDriveQuota, FreeDriveQuota, TotalDriveQuota and FreeDriveQuotaPercent call Notify with "HasQuota", "FreeQuota", "TotalQuota" and "FreeQuotaPercent". Those names do not match the properties, so WPF bindings never see the changes. Passing the real property names fixes this. Tests should cover: two accounts completing without an exception, the returned task staying incomplete until the search actually ends when the feature is off, and PropertyChanged firing with the exact property names.